The player status HUD no longer builds, and neither do the other client code paths that read the player's maximum health and mana. The shared stat enumeration now names these stats Stat.Health and Stat.Mana instead of Stat.HP and Stat.MP. The HUD's health and mana text and its fill bars need to keep showing current against maximum, with the same behaviour as before.

PlayerStatusPanel reads the user's maximums in two places. The label update writes "current/max" for health and mana, and each side is clamped with Math.Max(0, …) so negative values display as 0. The draw path passes current and maximum into DrawFill for indices 1 and 2. Both places index user.Stats with Stat.HP and Stat.MP, and those members are being renamed to Health and Mana across the project, so the lookups have to follow the rename. I could add HP and MP back as aliases on the enum. I'd rather not, because two names for one value invites drift. The new auto-hunt tests already build Stats with Stat.Health and Stat.Mana, so the new names are the ones to standardize on.

The change here is purely a rename. The clamping, the label format, the fill indices and the layout rectangles all stay as they are. Other files need the same edit: the character view's vitals label, and the auto-hunt manager's potion detection and shop purchasing, which check Stats.Values for the key. Any other references probably need a search over the solution too. For tests, a HUD with Health=100 and CurrentHP=100 should render "100/100", and a negative current value should still display as 0. Constructing a scene with Stats keyed by Health and Mana should also work end to end.